When a MyStran deck is exported, a seven-digit negative force such as -1234567 loses its decimal point once the field is cut to 8 characters. The field should still be read as a real, for example "-1.2E+06", so that negative values round-trip correctly.

When the first `ToString(format)` result has no ".", the code drops one significant digit and formats the value again. It then calls `AddDecemial` and cuts the result to the field width further down. The existing comment says 12345678 becomes "12345678." in G7 and is cut to 8 characters. A negative value also needs a column for its sign, and that is not counted. Take -1234567 at G7: it prints as "-1234567" with no point. Adding the point makes nine characters. Cutting to 8 then removes the point, and the field probably stops being read as a real.

My fix is to drop one more significant digit when `value1 < 0`. For -1234567 that means G6, which gives "-1.23457E+06". This already contains a point, and the later cut turns it into "-1.2E+06". I am keeping the change in this one format step. Patching the truncation afterwards would mean working out where the point and the exponent sit. Positive values keep today's path, and I am updating the comment to describe the negative case.

A test should export a cantilever with a tip force of -1234567. It should then assert that the FORCE card contains "-1.2E+06" in its last field.